When generated output is produced, the code generator copies database driver DLLs next to it based on the chosen database type. Today it still tries to copy Sybase driver files, plus extra companion DLLs for DB2 (IBM.Data.U2.Ucinet.dll) and PostgreSQL (Mono.Security.dll). These are no longer wanted or shipped. The generator should stop depending on those files and copy only the core provider DLL for each remaining database.

The present code branches on dbType and calls File.Copy from sourceFileDirectory into the output path. MySQL copies MySql.Data.dll. SQLite copies Mono.Data.Sqlite.dll. DB2 copies IBM.Data.DB2.dll and IBM.Data.U2.Ucinet.dll. PostgreSQL copies Npgsql.dll and Mono.Security.dll. A Sybase branch copies Sybase.Data.AseClient.dll, sybdrvado11.dll and sybdrvssl.dll. Each copy overwrites the target. If a source file is missing, File.Copy probably throws, so a tool directory without the Sybase or companion DLLs can break generation. I am dropping the Sybase branch and the two companion copies. I am not adding existence checks around them, because the aim is to stop shipping those files, not to tolerate their absence. With the Sybase branch gone, a Sybase dbType falls through the chain like any unlisted type and copies nothing here. Whether DataBaseType.Sybase itself still exists or is reachable from the UI needs a separate look.

The same copy block is repeated in two other helpers, the configPath and relateDllPath variants. Each needs the identical edit or the outputs will disagree. Tests should check that DB2 output contains only IBM.Data.DB2.dll, that PostgreSQL output contains only Npgsql.dll, and that generation succeeds for these types when the removed DLLs are absent from sourceFileDirectory.